When a scene containing OneMoreChance is torn down, its handler stays attached to the static interstitial-close event. A later closed interstitial then reaches an object that no longer exists. Destroyed instances should stop answering, while disabled-but-alive ones must still react.

Today Awake subscribes OnInterstitialClose to the static AdmobHandler.OnInterstitialCloseAct once, guarded by isListening, and the comment says it is never removed. OnDisable is deliberately empty, so a disabled object still reacts to a closed interstitial, and I want to keep that. Because the event is static, though, it outlives the scene. After the object is destroyed, the delegate still points at it, and the next interstitial close calls into a dead instance. Moving the unsubscribe into OnDisable would break the disabled case, so I am detaching in OnDestroy instead. Removing a handler with -= is a no-op if it was never added, so that edge is harmless.

The test base currently hides this by nulling the whole static event in Load after Engine.Unload. That reset is blunt: it also drops handlers from every other subscriber, and nothing outside the tests does it. I am removing that line so the tests exercise the real unsubscribe path. That probably relies on Engine.Unload actually destroying the scene's objects, which I still need to confirm. A test should check two things: after a scene reload, firing the close event reaches only the live instance; and a disabled instance still receives it. I also need to update the Awake comment to say the handler is removed at destroy.